The database helper that runs SQL against the OPConsult connection leaks connections whenever a query fails. The connection is closed only after a successful read or execute, so a bad statement, a constraint violation or a timeout leaves a connection open until garbage collection. Under repeated failures this can exhaust the connection pool and stall the application. Every connection the helper opens should be released on every path, success or error, while callers keep the same GetDataTable and Execute behaviour.

Today `CreateCommand` builds the `NpgsqlConnection` inline, attaches it to a new command, adds the @p0, @p1… parameters and opens it. `GetDataTable` and `Execute` wrap only the command in `Using`, then call `cmd.Connection.Close()` at the end of the block. Disposing the command does not close the connection it points to. So if `ExecuteReader`, `dtResult.Load` or `ExecuteNonQuery` throws, the explicit Close never runs and the connection stays open. In `Execute` the exception is caught and logged through `GenFunction`, so the caller goes on as if nothing leaked.

I want the connection to be the resource whose lifetime the `Using` block controls. I'll add a small factory that returns a fresh connection built from the OPConsult connection string. I'll change `CreateCommand` to take that connection as a parameter instead of creating it, still adding the parameters and opening it. Each public method then holds the connection in `Using`, and disposal closes it on both normal and exceptional exit. That lets me drop the manual Close calls. I prefer this to adding Try/Finally around each Close, because `Using` is already the pattern here and it also covers a failure inside `Open` itself. I stop wrapping the command in `Using`. Releasing the connection is the point, though the command no longer gets disposed explicitly, which I can revisit if it matters.

`CreateCommand` is private, so only callers in this class need updating. Any other callers in this class still need a check. The reader stays in its own `Using` inside the connection block, so it closes before the connection does. A test should run a statement that fails, such as invalid SQL, many times in a loop and confirm that `Execute` still returns False and that a later valid `GetDataTable` call succeeds rather than timing out on the pool.